When I look at a region of one picture and then move to the next picture, a question I ask still uses the old picture's region caption. A new picture should start with nothing looked at, so a question describes the whole new picture until I look at one of its regions.

Right now lastAzureRegionButtonIndexLookedAt starts at -1 and is only set when gaze enters a region, and the field comment even says the value is kept across pictures. When a new analysis arrives, latestAnalysis is replaced and the overlays are rebuilt, but the index still points at a slot from the old picture. The question then pulls that old region's caption, or worse, an index that doesn't match anything meaningful in the new box list. The simplest fix is to reset the index to -1 right where latestAnalysis is assigned. That is the one place every new picture passes through, so I don't have to hunt down each path that moves to the next picture. I'll update the field comment to say -1 means no region of the current picture has been looked at yet.

One edge case is gaze that sits over a region while the overlays are rebuilt. A fresh gaze enter should still set the index again, though I should probably check that the new buttons fire their enter event. A test should look at a region on the first picture, move to the next image, ask a question, and check that the sent text uses the whole-picture caption with the new texture's dimensions.